Incoming messages stay in RECEIVED after they have been processed. The next exchange session, after a restart, picks them up again and reprocesses them. Processed messages should leave RECEIVED, and non-service ones should show as unread. Messages whose processing fails should be marked as failed.

Right now, the incoming document gets its isServiceMessage flag before the container's documents are handled and is updated after them, but its state is never changed. It stays RECEIVED, which is probably the state the "process received" loop selects. The exchange action works around this with an in-memory incomingDocsToSkip list. That list is empty after a restart, so an SFR letter comes back around and is processed again. I'd rather the state itself carry the fact. So I set document.state to "PROCESSED" and extState to "UNREAD" for non-service messages, then update and add an "Сообщение принято" history item. In the catch block, when document is non-null, I call updateDocState("PROCESSING_ERROR") so failures also leave RECEIVED.

The FSS SEDO plugin has its own processing path, so it sets PROCESSED too. The incomingDocsToSkip.Add in the exchange action becomes unnecessary. Existing tests expecting RECEIVED now expect PROCESSED. The SEDO test should clear incomingDocsToSkip before the second exchange and assert the letter is still PROCESSED.